The lock screen currently writes the user's stored password value into the page and decides on the browser whether the typed password is right. The page should no longer carry that stored value at all. Instead, the typed password should be checked on the server. A correct password clears the lock and returns the user to the main page. A wrong one keeps them on the lock screen with the page's existing wrong-password message.

Today `Page_Load` looks up the current user through `ProcessEndUserFind`, using `Session["oaUserID"]`. When the user is found, it copies `EndUser.Password` into `hidPassword.Value`. The comparison then probably happens in client script in the markup, so the stored (MD5) password ends up in the HTML. I want to drop that lookup from `Page_Load` entirely and move it into a server click handler for `btnOK`. The handler hashes `txtPassword.Text` with `EncryptProcessor.GetMD5String`, which needs a using for `FenlaNor.Operational`, and compares the result with the stored password. On a match it sets the `oalock` cookie to "0" and redirects to Main.aspx. Otherwise it registers a startup alert that reads `hidWrongPassword`, which `Page_Load` still fills with the localized message. Because `Response.Redirect` ends the response, the alert is only registered on the failure path. A user who is not found also falls through to the alert.

The markup still needs a look. `btnOK` is set through `.Value`, so it is probably an HTML input. It must run at the server and be wired to the new handler, and the old client-side comparison against `hidPassword` should go. I also need to confirm that `txtPassword` is a server control. The test should pin down three things: the admin's stored hash never appears in the Lock.aspx HTML; a wrong password posts back to Lock.aspx and emits the alert script; and the right password lands on Main.aspx.